Registry root names such as HKEY_CLASSES_ROOT, HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE are written as literal strings in the REG import parsing code. The same names live in a shared string table. Literals can drift from that table and cause silent mismatches, so the parser should use the shared definitions.

The REG import code splits a key path into chunks and switches on chunks[0]. It maps each of the full hive names "HKEY_CLASSES_ROOT", "HKEY_CURRENT_USER" and "HKEY_LOCAL_MACHINE" to itself. Anything else, including short forms like HKLM, falls to default and sets root to "". Each hive name is written twice as a literal. Elsewhere the project is moving node names, attribute names and reserved keys onto shared constant classes. These hive names should come from XmlConfigRegStrings too, so the registry section naming and the parser cannot disagree.

C# switch labels need compile-time constants. That means the XmlConfigRegStrings members I use (HKCRSECTIONNAME, HKCUSECTIONNAME, HKLMSECTIONNAME) must be const, not static readonly. I still need to confirm that, and that their values match the old literals exactly. Otherwise behaviour changes. A test should import a REG file with each full hive name and one with HKLM, and check the resulting root for each.